MP3 tag and frame parsing has three bugs. Layer I frame lengths come out wrong whenever the padding bit is set. ID3v1/v2 genre strings containing NUL separators are not split into readable ", "-separated lists. ID3v2 tags with an extended header or the unsynchronisation flag are not detected. Parsing should handle all three cases correctly.

For Layer I, the frame length is computed as ((12 * bit) / (SamplingRate + pad)) * 4. That adds the padding flag to the sampling rate, so it shrinks the quotient instead of adding a padding slot. I want (12 * bit / SamplingRate) * 4 + pad, which adds the padding slot after the division, outside the sampling-rate term. The genre fallback in the catch path uses the verbatim literal @"\0". That is a literal backslash followed by zero, not a NUL character, so real NUL-separated genre lists are never split. It needs to be the regular string "\0". The RX and CR replacements are fine as verbatim literals.

The ID3v2 header checks compare (v2Flags & flag) == 1. Those flags are probably higher bits, not bit 0, so the masked value can never equal 1. The extended header is then never skipped and unsynchronised tags are never rejected. Testing for != 0 is the correct bit test. Tests should cover a padded Layer I frame length, a NUL-separated genre, and tags with each header flag set.